When an SDOF run ends because the member fails, whether by exceeding the inbound or rebound displacement limit or by the solution diverging, the "Structure failed…" message box comes up from the background analysis rather than from the application's windows. Users can miss it or end up with a box that is not owned by the main window. The failure message should appear as an ordinary modal box on the windows' thread. The run should stop at the failing step only after the user answers it, and the results kept up to that step should stay as they are.

Inside the time-stepping loop in clsSDOF, three of the checks that end the run show a failure box. One catches u1 being NaN, since NaN fails every later comparison and the run would otherwise go on to MaxTime. One catches u1 * 1000 above maxcount, and one catches it below maxcount_neg. Each sets FINISHED = True and, unless PI is set, calls MessageBox.Show directly. The main form drives this loop through a background worker (My_SDOFBgWorker), so those calls run on the worker's thread. The box then has no owner in the UI's message loop, which is the cause of the problem.

I plan to marshal each MessageBox.Show onto the UI thread with Application.OpenForms(0).Invoke and a MethodInvoker lambda. I am choosing Invoke over BeginInvoke because Invoke blocks the worker until the user clicks OK. That keeps the existing behaviour, where the loop sets FINISHED only after the box is dismissed, and it avoids the worker racing on to completion while the box is still open. Using OpenForms(0) assumes the main window is still open whenever a non-PI run is going, which is probably true, though it needs a look for any path where a run could outlive it. The message text, the number formatting and the PI suppression stay exactly as they are. Only the thread the box is shown on changes. I will add a short comment saying why the Invoke is there.

A test should build a frmSDOF and give it a member whose resistance curve ends at 100 mm. It should apply a triangular pulse big enough to pass that, run through RunSDOFToolStripMenuItem, and capture the boxes. It should then assert the single exact message, "…exceeded @ 101 mm at time 18 ms.", and check that 179 results are kept, with the last at 17.8 ms and a displacement between 99 and 100. The status strip should still read "Analysis successfully completed".